The simulation test for a player quitting builds its own quit command and issues it through a test helper. Real players' quit commands reach the controller through the command factory's pooled path. The test should drive the quit the same way the host does, so that it covers the real path and checks that scheduling succeeds.

Right now the test constructs a PlayerQuitCommand by hand, calls Setup with QuitReason.PlayerQuit, and passes it to the Issue helper. That skips the factory that production code uses. It also never checks whether the controller accepts the command. The example host now initializes the SimCommandFactory pools in Start and shuts them down after teardown, PlayerQuitCommand's pool among them. So the test can get its command from SimCommandFactory.CreatePlayerQuitCommand with host.Controller.LocalSimCommander and hand it straight to host.Controller.ScheduleCommand.

I assert that ScheduleCommand returns true, so a rejected command fails at once instead of timing out in WaitUntil. Keeping Issue would hide where the command comes from and whose commander it carries. Passing the commander explicitly ties the command to the commander that the later assertion compares against. The rest of the test stays the same: exactly one CommanderQuitEvent arrives within kTimeout, and its QuittingCommander is the local commander. Other tests that build commands by hand probably deserve the same look.